The gzip copy loop stops as soon as one read returns fewer bytes than the buffer holds, so output can be truncated, since a short read doesn't mean the stream is done. Also, _AppendData leaves the file open when a write throws, keeping it locked.

The decompression loop currently continues only while n > 0 && n == buffer.Length. Stream.Read is allowed to return fewer bytes than requested well before the end, and a gzip stream often does. When that happens, everything after the first short read is silently dropped. The only reliable end signal is a read that returns zero, so the condition should be just n > 0. An empty input still ends after one pass, and a final partial chunk is still written before the next read returns zero.

In _AppendData, fs2 is declared inside the try, and the catch swallows every exception without touching it. If a seek or write throws, the handle stays open until finalization, and later opens of the same file can fail. I'll hoist fs2 above the try, starting at null, and dispose it in the catch inside its own guarded try, so a dispose error can't escape. The success path already closes its streams, so I'm leaving that alone rather than rewriting the method around using. A test should feed a stream that returns short reads and check that the full output arrives.